The camera form's private field names say nothing about what the fields hold, which makes the code hard to read and maintain. The backing delegate for the CameraPhotoSelected event is called "gw", the stored preview width is called "weight", and the photo-saving code uses "fileName1" and "filePath1" next to a public "fileName" field. Please give these clear names that match their purpose. Behaviour must stay exactly the same: same preview sizing, same saved file name and folder, same path passed to subscribers. Some other forms have the same kind of cryptic event fields and need the same cleanup.

The Camera form stores the preview panel's width and height in the constructor from videoWindow. The height goes into a field with a clear name, videoHeight, but the width goes into one called weight, which reads like a typo or a different quantity altogether. Both values are later passed to SetWindowPos so the capture window fits the panel. The CameraPhotoSelected event uses a custom add/remove pair over a private Action<string> named gw, and the save handler invokes gw with a relative path. It builds that path from locals fileName1 and filePath1, which are easy to mix up with the public fileName field.

None of this is a functional bug. It is purely a naming problem, and the fix is a rename with no change in logic. I'll call the width field videoWidth to pair with videoHeight. The delegate becomes cameraPhotoSelected, named after the event it backs. The locals become photoName and photoFolder, since one is a timestamped jpg name and the other is the "\Photo\" folder fragment. I keep the explicit add/remove accessors rather than switching to a field-like event. That would also work, but it changes the structure and takes it beyond a pure rename.

Everything else has to stay as it is. The name is still the timestamp format string with ".jpg" appended. The folder is still created under Application.StartupPath if missing. Subscribers still receive the folder plus the name, not the full path. The form still closes afterwards. The existing comments about hundredths-of-a-second collisions and relative paths still apply and can stay. Because these are private members and locals, no callers outside the class should break. A quick search is still worthwhile to confirm that nothing such as reflection or designer code refers to them by name.

The same cleanup applies elsewhere. A membership form backs its event with a delegate called gc, which becomes completed. A system reminder form uses ef, which becomes remindRuleClosed. Their CompareExchange loops and invocation sites change only in the field referenced. For testing, the build passing is the main check. Beyond that, a test or manual check should confirm that taking a photo still saves under Photo with the same name pattern and raises CameraPhotoSelected with the relative path. It should also confirm that the preview still sizes to the panel.